The trip price screen (V_Precio) today can only be opened with a trip id supplied in code. Users have no way to reach it from the Clientes menu. They need to pick a trip from a list and open its prices, and the existing test should exercise that real path.

Right now this test builds V_Precio directly with a price type of 1 and the new trip's id, shows it, and pumps events. That bypasses how users would actually reach the screen. The menu is getting a "Precios de viaje" entry under Clientes. That entry shows the stored trips in a plain FormaLista and opens V_Precio with the chosen row's TipoPrecio and idViaje. The test should drive that entry rather than construct the form itself. Then it proves the trip list query returns the inserted trip, and that the type and id reach the form. The trip is inserted with TipoPrecio 1, so the outcome should match the old direct call.

I'll show a MenuGarvefen and call the shared Elige53 helper. It runs AbreDesdeMenu for "Clientes" → "Precios de viaje" and picks the row holding the trip's unique name. It also collects any stray modal dialog's text into a list. That list must be empty, which catches a wrong pick, a missing row or an error box. After that, the existing checks still run: the "Precios del Viaje: " title and the grvPrecio grid. The form is now an MDI child owned by the menu, so the menu's using block disposes it instead of the form's own.